On Mono, restoring a saved view profile does not bring the grid columns back in their saved order. A column that is given a position already in use keeps that position, so the columns end up mixed up. The saved order should be applied exactly as stored, on Mono as well as .NET.

Right now the restore loop goes through the saved order and sets each column's DisplayIndex from intSortSaved, and any exception sets blnError. On .NET, setting DisplayIndex moves the other columns along. On Mono it does not: when two columns have the same DisplayIndex, the one with the lower index wins. So the resulting order depends on the column numbers instead of the profile. I don't want to replace the first loop. I add a second pass after it that goes through each display position d in turn. It looks up which column x belongs at d and which column currently holds d, then sets x to d. If x still does not report d afterward, I push the column holding d out to Columns.Count, which frees the spot.

I skip the pass when blnError is set. I also skip a position when no saved entry maps to it or when the index is out of range for the current column count, since the table may have changed. The test should load a profile whose stored order (the sichtprofile spalten_reihenfolge) swaps early columns, and then check every DisplayIndex after the profile is applied.